Ledge platforms drop the runner on the wrong side. Staying on the side that holds the coins sends you off the edge, while the open side is treated as safe. Falling should happen only on the open side. The forest waterfall platform must keep its current safe side.

In `Adventurer`, the fall check for `LedgeLeft` and `InclineLedgeLeft` calls `BeginFall` when x is below zero, and the check for the right-hand types calls it when x is above zero. That reads the ledge name as the side of the drop, but the pieces are laid out the other way: the coins sit on the named side. I'm flipping both comparisons so a left ledge drops you when x is above zero and a right ledge when x is below zero. This keeps the type names and piece layouts as they are and changes only the rule that interprets them.

The catch is `ForestPlatformWaterfallPrefab`. It is built in `Run` as `LedgeLeft`, and it is probably already safe on the positive side, which the jobs test relies on. If only the comparisons flip, this platform becomes unsafe exactly where players stand. So it has to become `LedgeRight` to keep its safe side at positive x. Any other places that build ledges with an explicit type probably need the same look.

The jobs test should pin the new behaviour. Tilting toward the named side on `EdgeLeft`/`EdgeRight` and the incline pieces must survive, and the waterfall must still be safe at +1. Its piece-name regex also has to accept names followed by `(` as well as `-`.